The debug print of the current screen lists each active object that carries a UILabel, showing its name and text, but it looks up the label component twice per object. I want each label fetched once. The printed output should stay the same: only active objects that have a label, in the same order.

Right now Print walks the hierarchy under TopPanel(), keeps the game objects that are active in the hierarchy and have a UILabel, and then calls GetComponent<UILabel>() again to build "name text". The second lookup is redundant and easy to let drift from the filter. I'd rather map each active object to its label first, drop the nulls, and format from the label itself. That way the lookup happens once per object and the null check sits next to it. Filtering on activeInHierarchy first also skips the lookup for inactive objects.

Formatting with label.name instead of g.name assumes a component reports its game object's name. That holds in Unity, but I still need to check that the stubbed UILabel here behaves the same way. Otherwise the printed names would change. The navigation-stack part of the line stays as it is. A test should pin down that only active, labelled objects appear, in hierarchy order, each as its name followed by its text.